In the HUD setup for the user's war plane, the two weapon locals are called weapon1 and weapon2. Nothing in those names says which is the gun and which is the bomb, so a reader has to look back at the slot lookups to know which events and clip setters belong together. Rename them so each name says which slot it holds. HUD behaviour must not change.

Right now the setup code fetches the weapon in WeaponSlot.Gun into weapon1 and the one in WeaponSlot.Bomb into weapon2. Each is null-checked on its own. When present, it gets its clip-changed and reloading-started handlers (GunAmmoChanged and GunReloadingStarted for the first, BombsAmmoChanged and BombReloadingStarted for the second), and its current clipAmount goes to SetGunClip or SetBombClip. The existing comment already says a plane may lack either slot, and that case leaves the matching HUD value alone.

The only problem is the numbering. It hides the pairing, so a swapped handler like weapon2 wired to GunAmmoChanged would not look wrong. I'll rename the locals to gunWeapon and bombWeapon. I could pull each block into a helper, but the two differ only in handlers and setter, so a helper adds parameters without making anything clearer. A plain rename inside this method is enough. The variables are local, so nothing outside the method needs to change, and the null checks, subscriptions and ordering stay exactly as they are. No new test is needed. Any existing check that the HUD gets initial gun and bomb clip values, and skips a missing slot, should still pass unchanged.